When the wizard's time range is enabled, the "end time" field is passed to ffmpeg as a duration, not as an end position. A start of 300 with an end of 301 therefore yields 301 seconds of output instead of one. The end field should mark where the output stops, so the range means what users enter.

When checkBoxStartTimeOption is checked, the command builder writes "-ss" followed by the start value, but only if the start is above zero. It then writes "-t" followed by numericUpDownEndTime's text. ffmpeg reads -t as a duration, so the end control actually sets how long the output runs, measured from the start. The comment notes that the end control's Minimum is 1, so the end option is always written while the range is on. The fix is to emit "-to" instead. That makes the value an end position and matches the control's name. I prefer this to computing end minus start and keeping -t. That would need a rule for an end at or before the start, and it would lose the text formatting we take straight from the control.

The comment about -ss being left out when the start is zero still holds. I'll update it to say that -to is an end position. The wizard test that expects "-ss 300 -t 301" must now expect "-ss 300 -to 301". That test pins the option name and its place between -ss and -target. A case where the end is not after the start probably deserves a look in a separate change.